The settlement routine that signs the terminal in and then polls and settles is hard to follow. Its locals have meaningless names such as text, text2, text3, value2 and result2, and its exception variables are numbered ex5 through ex9. It also builds strings through throwaway copies, keeps an extra alias for a dictionary, and passes Convert.ToBoolean(1) where it means true. Anyone tracing a failed settlement has to work out what each variable holds. I want clear, descriptive names and direct expressions in this method. Its behaviour, log text and logged request/response data must stay exactly the same.

The method first asks the merchant service for A8 login info through RequestMerchant("GetA8LoginInfo", ...), using a dictionary it has just filled. It then pins and signs in against the terminal through OBDEVANInvoker.SyncCall and gathers any failure text in a string. That text is logged along with the original request parameters when no A8Token results. Last, it polls up to two times with PollStatus, stopping early on "state.done", and sends spos.settle through AsyncCall. Each request/response pair goes to "A8RequestData" in finally blocks, and the settle result sets Message, octopusParam and the return value.

None of this is broken. The trouble is that the names tell me nothing. text is really the accumulated response data. text2 holds whatever came back from the pin and then the signin call. value2 and result2 are the A8 request and reply that feed the logging dictionaries, and commonReturn2 is the settle result. I plan to rename them to responseData, loginReply, a8Request, a8Reply and settleReturn. value, the GetA8LoginInfo reply, becomes loginInfo. The param alias for dictionary goes away, and I pass dictionary straight in. Since the alias pointed at the same object, nothing changes.

There are a few small rewrites beyond renaming. The text3 and text4 temporaries exist only to build "text = copy + suffix", which is the same as appending with +=, so I'll use that. Both Convert.ToBoolean(1) arguments become the literal true, which gives the same value. I'm not changing any message strings, the order of calls, or what goes into each dictionary, because those strings go to logs and to the merchant service and people likely search or parse them.

All of the numbered exception variables can become ex, as long as no catch variable shares a scope with another ex. The catches that would become ex sit inside try blocks or in sibling catch blocks, never inside another catch body, so C# allows the shared name. I still need to check the part of the method above this section for any other local called ex. The same goes for loginInfo, responseData, loginReply, a8Request, a8Reply and settleReturn, since any clash would stop the build. The method already uses result for its return value, so I'm naming the reply a8Reply and not something close to result.

The variables must keep the same lifetimes and resets. a8Request and a8Reply still need to be declared before the outer try, because the finally blocks read them. They are still cleared at the start of each poll attempt and again before the settle call, so the final "AutoSettle" log entry shows only the settle exchange. loginReply still gets overwritten by the signin reply, just as text2 did. Nothing else in the file should need to change, though other files that may read these locals by reflection or string would probably still need a look, however unlikely that is.

Tests should pin down behaviour, not names. When no AccountNo comes back, the logged ResponseData should be the "未配置線下支付終端" message with the MAC address. A failed signin should give "簽到失敗，" plus the error text, followed by the "線下支付終端未登錄" suffix. The poll loop should make at most two attempts and stop on "state.done". The settle path should return true only when the result is 200, and octopusParam.ResponseData should hold the raw settle reply in both branches.